When a project fails to load, the main window ends up in a broken state. If the project file cannot be opened, closing the form still runs the normal close handling as if a project were loaded. If an exception happens during startup loading, the cursor stays as a wait cursor, the word-count and autosave timers never start, the notes panel can stay hidden, and later code may hit uninitialised tree view state. A failed load should leave the app usable or close cleanly.

Right now, when the atomic project file fails to open, the form logs the error, shows a message box and calls Close(). The close event handlers still run fully, and they probably expect a loaded project. Setting _byPassCloseEvents before Close() lets the form shut down without that work. I still need to check how the close handler reads that flag.

In the main load path, most of the loading work sits inside one try block. That includes creating the three TreeListViewState objects for treeListManuscript, treeListFragments and treeListResearch, resetting the cursor, and enabling wordCountTimer and saveDocsTimer. An exception before those lines leaves the state fields null, the wait cursor stuck and both timers off. Later handlers such as DoEnable or the save and restore logic could then dereference null state. So I am moving the state construction ahead of the try, because it depends only on the controls and should not fail. I am also moving the cursor reset and timer enabling after the catch so they always run. A finally block would work too, but placing the code after the catch is equivalent here and keeps it next to _appLoading = false and DoEnable().

The catch block currently calls xtraTabControlWordProcessor.EndUpdate(), but the BeginUpdate that matters in this path seems to be on xtraTabControlRight, with notesUserControl hidden during loading. I need to confirm where those are paired. The catch should therefore make notesUserControl visible and end the update on xtraTabControlRight. A test should force an exception during loading and check three things: the cursor is back to default, both timers are enabled, and the view state objects are not null. It should also check that a missing project closes without running the close-time save logic.